The measurement type enumeration gives Akustik Gürültü, Bina Titreşim and Patlama Titreşim the same id as Çevresel Gürültü. Any lookup or comparison by id therefore confuses these four types. Each measurement type needs its own distinct id.

In the OlcumTuru enumeration, Emisyon is 1, Imisyon is 2 and CevreselGurultu is 3. AkustikGurultu, BinaTitresim and PatlamaTitresim are also built with id 3, which looks like a copy-paste slip. If the base enumeration class matches values by id, a lookup of 3 probably returns whichever instance it finds first. Equality checks likely treat the four as the same type, and any value saved as 3 cannot say which of them it was. The fix is to continue the sequence, giving AkustikGurultu 4, BinaTitresim 5 and PatlamaTitresim 6, while leaving the first three and every name unchanged so existing references keep working.

Before this goes in, I need to check whether any stored data or API clients already hold 3 for one of the three later types. Such rows would need migrating. I should also check for any mapping that hardcodes these ids. A test should assert that every OlcumTuru id is unique and that a lookup by each of 4, 5 and 6 returns the expected type.